The upgrade shop works properly only for the first vehicle. With the second vehicle (the BMV) selected, buying speed, acceleration or brakes takes the money but raises nothing. The suspension and frame items do not have stats of their own: they show and raise the brakes value. Also, opening the equipment panel and then the shop panel leaves both toggles believing they are open, so the next press of a button closes a panel instead of opening one. Every purchase should raise the matching stat for whichever vehicle is selected, and the two panels should switch over cleanly.

In the buy prompts of MARKET, the "Да" handler raises a stat only under `selectedPlayer == 1`. The `Money` deduction by `cena` sits outside that check. Prompts 1 to 3 therefore bump `Robot_ford_speed`, `Robot_ford_acceleration` or `Robot_ford_Brakes` for the Ford, but for vehicle 2 they only subtract money. The display read for prompts 4 and 5 already branches on both vehicles, yet both read the Brakes keys. Their purchase branch raises `Robot_ford_Brakes` again. So suspension and frame are duplicate brake upgrades, and for the BMV they do nothing at all.

The fix that fits the existing code is to mirror the Ford branch with a `selectedPlayer == 2` branch in each "Да" handler, writing the `Robot_BMV_*` keys by the same +5 step. I am not restructuring this into a lookup of prefixes keyed by vehicle. That would be tidier, but the rest of the class is written as parallel `if` blocks per vehicle, and the display reads already follow that pattern. A minimal, symmetric change is easier to check against them. For prompts 4 and 5 I am giving them their own keys: `Robot_*_handling` for the suspension and `Robot_*_armor` for the frame. I use them both in the `SET_SPEED` read and in the purchase, so what the prompt shows is the value it raises. The comment above those prompts is updated to match.

These handling and armor keys are new. `PlayerPrefs.GetInt` returns 0 for a missing key, so the first purchase yields 5, with no migration needed. Whatever drives the cars probably needs a look to confirm it reads handling and armor at all. Until it does, those upgrades are bookkeeping only. I am not moving past `Robot_*_Brakes` values that earlier purchases of items 4 and 5 may have inflated. The money check (`Money >= cena`) and the deduction stay as they are. A `selectedPlayer` outside 1 and 2 still pays without a stat change, and I am rewording the comment near the speed purchase so it says exactly that.

The panel issue comes from `ButtonToggle1` and the Player toggle each tracking only their own flag. Opening equipment sets `riflesMode` and `_window = 2` but leaves `PlayerMode` true if the shop was open. The next Player press then takes the "already open" branch instead of reopening the shop. The reverse happens with `riflesMode`. Since `_window` can show only one panel, opening one should clear the other's flag. So `ButtonToggle1` sets `PlayerMode = false` in its open branch, and the Player toggle sets `riflesMode = false`. I am rewriting the summary comment on `ButtonToggle1`, which currently describes the stale-flag behaviour.

Tests should press the shop button, pick an item, and confirm with "Да". They should then assert that the right key went from 0 to 5 and that `Money` dropped by the price. This needs to hold across both vehicles: BMV speed, Ford handling from the suspension button, and BMV armor from the frame button, so that both the new branches and the new keys are covered. A parametrised case keeps this compact.

A panel test would open equipment, then press Player, and expect `_window` back on the shop. A second press should then close it rather than leave the user stuck.